The wall-shape grid on the floor editor has two failures. Deleting a row whose name was typed by hand, with no shape ever assigned, crashes. Two rows whose names differ only in letter case are accepted, and then saving the grid to the floor throws partway, which leaves the floor's wall-shape map half-filled. Deleting should work for any row, and the grid should refuse case-only duplicate names.

Right now the delete handler casts the selected row to WallGridRow and removes `row.Shape.Name.ToUpper()` from `mFloor.mWallShapes`. Shape is only set by SetShape, so a hand-typed row has a null Shape and the handler hits a null dereference. The fix is to fall back to the row's Name cell when Shape is null, upper-casing it the same way so the key matches what SaveToFloor writes. The other problem is that the Name setter checks for duplicates with plain `==` on the trimmed value, which is case-sensitive. SaveToFloor clears the map and adds `Name.ToUpper()` keys one by one, so "Wall" and "WALL" collide and Add throws after some entries are already in.

I could guard SaveToFloor instead, for example with TryAdd or by checking the keys first. That would hide the conflict or silently drop a shape. Since the keys are upper-cased, it is better for the setter to reject case-insensitive duplicates, so I'll compare with String.Equals and CurrentCultureIgnoreCase. That keeps a unique-name invariant the save loop can rely on, and its comment needs updating to say so. I'm not sure the culture comparison matches ToUpper for every culture, so it needs a check. Tests should cover deleting a hand-typed row without a crash, and that entering "wall" when another row has "Wall" clears the cell.